The app links to the vendor's site for update checks, database updates and the Pro upgrade, but it has no way to send users to the vendor's Facebook and Twitter pages. Add those social links so the UI can open them, like the other vendor URLs.

This module holds the vendor web addresses as public string fields: AC_URL_CheckForUpdate, AC_URL_UpdateDatabase and AC_URL_Upgrade2Pro. The UI needs somewhere to point for the vendor's social pages. So I add two more public string fields next to these, one for Facebook and one for Twitter. Each is a full https address on the vendor domain, in the same form as the Upgrade2Pro link. The update-check and database fields leave off the scheme, probably because they are fetched by a different path. I keep the social URLs in this shared block instead of hardcoding them in a form, so any future change of address happens in one place.

Other work still needs a look. The buttons or menu items that open these URLs are probably in other files. Whatever call opens Upgrade2Pro should likely be used for these too, so a missing browser is handled the same way. A test should check that each social link opens the exact configured address.